Painting infection on the terrain breaks when the brush is used near the edge of the map. When the circular area around the position reaches past the terrain's border, the light-to-dark texture swap and the grass swap do not happen as they should. Drawing at an edge or corner should paint just the part of the circle that lies on the map. The circle should stay centred where it was asked for, and everything outside it should be left as it is. Players and effects do reach the borders, so this case has to work.

Both painting coroutines in TerrainManager work the same way. One swaps the alphamap layers and the other moves light grass to dark grass. Each takes the centre in map samples, subtracts mapRadius to get mapX and mapY, and reads a square of mapDiameter by mapDiameter with GetAlphamaps or GetDetailLayer. It then runs InsideCircle on every sample, using the area's own dimensions, and writes the square back at mapX, mapY.

The trouble starts when the centre is within mapRadius of a border. Then mapX or mapY is negative, or the square runs past alphamapWidth/alphamapHeight (or detailWidth/detailHeight for grass). The read and write calls are asked for a rectangle that is not fully on the terrain, so the paint does not land as intended. There is a second problem even if the read did succeed. InsideCircle is given the dimensions of whatever array came back and treats its middle as the circle's middle. A smaller array would therefore move the circle toward the inside of the map.

My fix clips the rectangle to the map. The corner becomes clipX = max(mapX, 0) and clipY = max(mapY, 0). The far edge is the smaller of mapX + mapDiameter and the map size, and subtracting the clipped corner gives the width and height. Reads and writes both use this clipped rectangle. I could instead clamp mapX and mapY into range and keep the full diameter, but that slides the whole box, and with it the circle's middle, away from the point the caller asked for. Skipping draws near the border would be just as wrong. Clipping keeps the requested geometry and simply drops the samples that do not exist.

To keep the circle in place, the circle test has to work in the coordinates of the unclipped box. I pass mapDiameter for both dimensions, so the middle stays at mapRadius. I also shift each loop index by how much was cut off. The first array index runs along the terrain's y, so it gets clipY - mapY added, and the second gets clipX - mapX. This matches how Unity indexes alphamap and detail arrays as [y, x], not how the existing loops name them. The grass loop uses the same offsets and the same clipping, and the clip is computed once outside the per-layer loop because it does not depend on the layer. The comments on painting only inside the circle and leaving other layers alone still hold.

The detail bounds come from detailWidth and detailHeight, not the alphamap size, because the two resolutions can differ. I should also check InsideCircle to confirm it really uses width/2 and height/2 as the centre, because passing mapDiameter only works if it does.

A test should draw at a world position whose circle hangs off a corner. The one I plan to use is DrawAtPosition(new Vector3(-48, 0, 48), 10). Afterwards, sample (0, 63) should hold full weight in layer 1 and dark grass on detail layer 1, which shows the on-map part was painted. Sample (6, 57) should still hold full weight in layer 0 and light grass on detail layer 0. That shows the circle stayed centred and was not pulled inward by the clipping. Running this before any other assertion about the corner also checks that the call completes without error.